The managers that save collections through WC_ObjectCollectionState spell the same states differently: new items appear as NewObject, CreatedObject or AddedObject, edited items as UpdatedObject or ModifiedObject, and saved items as NoChanges, NoChange or SavedObject. WC_ProfileTypeManager should use one short, shared set of names for added, modified, removed and unchanged. Save behaviour must not change.

WC_ProfileTypeManager's save loop works like this. It forces any WC_ProfileType with Id 0 to NewObject, even one marked DeletedObject. It then calls Insert for NewObject, Update for UpdatedObject and Delete for DeletedObject. After that loop it sets every item to NoChanges, and per the comment that happens only after the commit succeeds. On an exception it rolls back through WC_SQLTransaction.RollBackTransaction. The problem is the names, not the logic. Other managers use different members for the same meanings. WC_SurveyManager uses AddedObject and NoChange, WC_ProfileRelationManager uses ModifiedObject and SavedObject, and the VertApt owner manager uses CreatedObject. The enum in WC_DataStructureBase is probably being reduced to Added, Modified, Removed and Unchanged. Every manager has to move to those names together, or the build breaks. Keeping the old members as aliases would only keep the confusion going, so I am renaming each use outright.

Only the identifiers change here. The Id 0 rule, the order of the Select Case branches, the reset after success and the rollback path all stay the same. The other callers that set these states still need a look. Tests should check that an Id 0 item marked Removed is still inserted and that Modified calls Update. They should also check that every item reads Unchanged after a successful save and keeps its pending state when the save fails.